When an insert or update in this cadastro mapper fails, the SQL text stays in the shared builder, and the next statement is appended to it. After one failure, later operations keep failing or run stale SQL. Each execute should start from an empty builder, whether the previous one succeeded or failed.

Right now each of these methods appends SQL to a shared `builder`, runs it through `ObtenhaComando(builder.ToString()).Execute()`, and calls `builder.Clear()` only on the success path. The existing comment says this outright: after a failure the next insert text is appended to the previous one. So an exception leaves broken or partial SQL behind. The next call then sends the old text plus the new statement, which probably fails again or repeats work. I don't want a method's result to depend on what ran before it.

The smallest fix is to also clear the builder in each `catch` block, in all three methods, and to correct the comment. A `finally` would cover both paths too. Clearing in the catch leaves the success path and the `retorno` handling exactly as they are. A test should make one execute throw, then check that the next insert sends only its own SQL and succeeds.